When the Cassandra storage's batch merge is handed a different table to write into, it ignores that table and writes every row into the storage instance it was called on. For example, user-group memberships end up in the users table. Rows should land in the table the caller passes in, so that synced data is stored where it belongs.

Today MergeBatchDataAsync accepts a `table` argument and fills it with `_table` when it is null. It then calls its own ExecuteStatement for each map and never uses `table` again. Whatever the caller passes is effectively discarded. A merge of user-group rows invoked on the users storage therefore goes into users. The fix is to treat the passed object as another CassandraStorage and route each statement through that instance's ExecuteStatement, so its table name and column cache are the ones used. The null default has to become `this` rather than `_table`, because the cast expects a storage instance, not a raw table. I'll add a comment saying so, since `object table` hides the expectation.

Callers that pass something other than a CassandraStorage will now fail at the cast. I should probably check the other call sites. The test should merge a row through the users storage with userGroups as the target. It should then assert that the row is readable from userGroups, with the lowercased `groupid` key, and that users returns an empty result for the same keys.